The query that finds finished-with-error batches also matches batches that are still 'PLANNED', so batches that have not run yet are treated as failed and can be cleaned up. After a bulk delete, the cached batch head can also still hold stale data. Only real error batches should match, and nothing deleted should linger in the cache.

In funcGetFinishedErrorAsync the filter string starts with BthStatus IN ( 'PLANNED', and then appends 'PLANERR' and the other error statuses. 'PLANNED' is a normal pending state, not an error. Including it means any caller treating the result as the error set, such as a cleanup or a retry, also acts on batches that have not started. I take 'PLANNED' out of the opening fragment and leave the error statuses that follow unchanged. The surrounding string building and commas stay valid, because the next fragment still begins with a quoted status.

In the delete routine that sums funcDeleteByFilterAsync results into vTotal, _clsBuffer is left as it was. It can still point at a batch head that was just deleted. I reset it to a fresh BatchHead before returning vTotal rather than trying to work out which record it held.

Tests should check that a 'PLANNED' batch no longer shows up as a finished error while a 'PLANERR' batch still does. After a delete, the buffer should be empty.